The test helpers for the ServiciosWeb tool cannot cover the first-start path. The helper that resets the environment always builds the SQL Server tables once the JWT file is written, so no test can start from an empty server and check that opening the data creates them. It also leaves the data and statistics connection strings from the previous test in place. Tests that reach the JWT, Swagger and Groups tabs each have to repeat the label clicks that reveal them. I want a reset that can skip the tables, fully clears connection state, and a simple shared way to reveal those hidden tabs.

Right now `TestEnv.Fresh` clears `mStrBDSvcConn` and `mStrBDPolConn` but leaves `mStrBDDatConn` and `mStrBDStatCon` alone. State from one test can therefore leak into the next through those module-level strings. When `withJwtFile` is true it calls `ReadJWTParameters()` and then always calls `Create_MSSQL_Db()`. That suits most tests, but the new test that checks Abrir creates the SQLite file and the SQL Server tables needs a server with nothing on it. So I'm adding an optional `withTables` parameter that defaults to True, which leaves existing callers unchanged, and calling `Create_MSSQL_Db()` only when it is set. I'm also clearing the two leftover connection strings alongside the others. The JWT parameters still get read either way, so the connection strings are ready for the form to create the tables itself.

The tests also keep needing the hidden tabs. Users reach them by clicking `Label12`, `Label26` and `Label32`. I'd rather drive those clicks through `ClickOn` than make the tab pages visible directly, so the tests follow the same route a user takes. A `UiTabs.ShowHiddenTabs(frm, tab)` helper does the three clicks, selects the requested page in `Swagger_Tabs`, and pumps messages. I'm also adding `Application.DoEvents()` to `ClickOn` itself, because a click handler that changes tabs or posts UI work should settle before the next click runs. The cost is one extra message pump per click, which seems harmless.

This fits with other work around it. `Create_MSSQL_Db` and `DatabaseExists` probably need to return early when their connection strings are empty, and FrmMain should read the JWT file only when it exists. With that in place, a Fresh with no JWT file or no tables won't throw. Tests should pin down that Abrir on a tableless server builds the tables and fills the grids, and that `ShowHiddenTabs` lands on the page it was given.